The alpha-fade components keep their target alpha in a private field named `mT`. The name says nothing about what it holds, so anyone reading the Update loop or the start method has to trace the code to learn its purpose. Give the field a name that states its meaning, with no change in fading behaviour.

In AlphaChanger, the start method sets the private float `mT = to` and works out `speed` from the distance between `from` and `to` over `time`. Update then moves the skeleton alpha, the Image colour alpha or the SpriteRenderer colour alpha toward `mT` with Mathf.MoveTowards, depending on `changeType`. The field is only ever the destination alpha, so `targetAlpha` describes it exactly. SpineAlphaChanger has the same pair of fields and the same `mT` usage, so I rename it there as well to keep the two components consistent.

I considered refactoring further, for example sharing logic between the two classes. I decided against it because the only need is readability, and a pure rename cannot change any behaviour. The field is private, so nothing outside these classes should depend on it. I still need to check every read and write in both files, including all three switch branches in AlphaChanger, so none of them is left pointing at the old name. The compiler will catch any I miss. No new test is needed, though existing fade checks should still pass unchanged.